The native-invoke wrappers in VerticalDirectionModifier3D pass the exception slot to il2cpp_runtime_invoke by ref. The binding probably now declares that parameter as out, so these calls no longer line up. They should match the binding so the class compiles and exceptions are still reported.

The OnTriggerEnter wrapper and the constructor wrapper each call IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer for this and an argument array. The constructor passes a null array because it takes no arguments. The last parameter, zero, is passed with ref, and that slot receives any native exception. Il2CppException.RaiseExceptionIfNecessary(zero) then rethrows it on the managed side. The comment says the check must follow the call. The exception slot is purely an output, so the native entry point was probably changed to declare it out. A ref argument no longer compiles against an out parameter, so each call site has to switch to out. I'm not changing what the wrappers do or how they order their steps.

One question is whether zero still needs an initializer. With out, the compiler no longer requires it, but keeping it costs nothing. Other generated wrappers that call il2cpp_runtime_invoke in other files likely need the same switch, and I should search the project for them. A test should call both wrappers and confirm that a native exception still arrives as a managed exception, and that a clean call raises nothing.